The player car script is hard to read and review. Its update and gear-shifting code is full of throwaway booleans like flag0 and flag3, negated comparisons such as !(x >= half), counters declared far from their loops, and casts that add nothing. It is hard to tell which touch counts as braking or accelerating and what the gear logic really picks. I want this code tidied so that each condition reads the way it behaves, and the car must drive, shift gears and handle touch input exactly as it does today.

Today the frame update works out the timer, shows time and speed, and then reads touches. With the "simulation" pref at 0, a Began or Moved touch left of Screen.width / 2 sets value1 to -1.5 and right of it sets 1.5. Any other phase sets 0.005. Torque is EngineTorque / GearRatio[CurrentGear] * value1. In simulation mode a left-side new or moving touch brakes and any other phase sets 1.5. Off mobile the keyboard axes then overwrite torque and steering. ShiftGears walks GearRatio upward when EngineRPM has reached MaxEngineRPM and downward when it has fallen to MinEngineRPM. All of this works, but the code hides it behind flag variables, double negations and loop counters declared up front.

The task is readability only, so I rewrite each negated comparison as its direct form. !(x >= half) becomes x < half, !(x <= half) becomes x > half, !(EngineRPM < MaxEngineRPM) becomes EngineRPM >= MaxEngineRPM, and so on for the wheel-rpm checks. Touch positions are real screen coordinates, not NaN, so these pairs match. I keep the integer division in Screen.width / 2. Keeping it also keeps the edge case where a touch exactly on the integer half width matches neither side and leaves value1 alone. The comments describe that, and I don't want to change it here.

In ShiftGears the temporary num starts as CurrentGear, may be set inside the loop, and is then written back. Assigning CurrentGear in the loop and breaking does the same thing, because when no ratio qualifies CurrentGear keeps its value either way. Loop order and break points stay the same, so the up-shift still takes the lowest qualifying index and the down-shift the highest.

The casts need care. Input.touches already returns a Touch[], and the Array cast for Length is pointless. Total_times minus a float Timer promotes to float on its own. The (float) on GearRatio[CurrentGear] is probably redundant because the touch branch already divides without it. Still, if GearRatio and EngineTorque were both integer types, dropping it would change the result, so I should confirm their declared types. Likewise the (Texture) casts on tex_race and tex_break only go away cleanly if those fields are typed texture arrays rather than untyped collections. That needs a look at the declarations before I trust the compile. The centerOfMass edit keeps the copy, set y to -1.5, write-back shape, minus the chained dummy assignments.

I could go further and merge the two touch loops or pull the torque math into a helper. That would change structure, not just read better, and would make it harder to check that behaviour stays the same, so I'm not doing it. The sibling car script has the same flag-and-counter pattern in start_engine and FixedUpdate. It gets the same treatment so the two files read alike, again with its drag values and thresholds left as they are.

Tests should pin down the mapping from touch to value1 on both sides of centre, including a touch exactly at the integer half width. They should cover the 0.005 creep for stationary or ended touches and the simulation-mode braking. For ShiftGears they should check the chosen gear when EngineRPM equals MaxEngineRPM or MinEngineRPM, and that CurrentGear stays put when no ratio qualifies. A torque check with a non-integer gear ratio would catch any lost float division.